One test in the configuration reader tests is brittle. It fixes the expected file paths to wherever the test assembly is loaded from, to a particular translation-file value in the test configuration, and to the location of a separate reflection helper's assembly. The suite should not depend on these deployment details, and the ordinary configuration-lookup tests should stay as they are.

Right now `SafeRelativeFileNameIsBesideTheAssembly` builds its expected values from `typeof(Reader).Assembly.Location` and expects `Reader.SafeRelativeFileName` to return that directory combined with "Data/eastd0.xlt" for the configured `TranslationFileName` key, and with the "x.xlt" fallback for a missing key. In the same test it checks `Soldatec.Reflection.Execution.GetFileNameRelativeToExe` against that helper's own assembly directory. So the outcome depends on how the runner loads assemblies (a shadow-copying runner would probably change the location), on the configured file name, and on a second library. None of that is about the reader's lookup logic.

I considered rewriting the expectations a different way, but any expected path would still come from an assembly location and would just restate the implementation. So I am dropping the test completely. The test before it, which covers `SafeConfigString` defaults and `GetString` throwing `ApplicationException` for a missing key, stays as it is. No production code needs to change. I still need to check whether `System.IO` is used anywhere else in the file before I touch the usings.